Several public methods on the production test runner take a step configuration through a parameter named just `c`: ConfigureTestStep, ConfigureStep, NewTestStep and NewStep. The Test property also uses a one-letter `t` for its lookup result. These names tell a reader or a caller nothing, and they are a poor fit for callers who use named arguments or read the parameter hints in the editor. I want these parameters and locals to have descriptive names, and behaviour must stay exactly as it is. It is a readability cleanup only.

Right now the runner's configuration entry points each take a `StepConfiguration c`. ConfigureTestStep and ConfigureStep refuse to run while Testing is true, pass the configuration to m_testManager, and then reset the matching StepResult entries. NewTestStep and NewStep add a step through m_testManager, register an empty StepResult and await ClearTestResults. The Test property returns null for a blank m_name, otherwise looks the name up in m_testManager.Tests with an out variable `t`, and throws KeyNotFoundException when the name is missing. The logic holds up, but the one-letter names make the signatures and the lookup read worse than they need to.

I'm renaming `c` to `configuration` in all four methods and `t` to `test` in the property, and leaving everything else alone. It's tempting to rename the other short locals too, such as `s`, `ts` and `sr`. I'll leave them because they are private to the method bodies, and the parameters are what callers actually see. Renaming them would also widen the change past what the request asks for. In the Test property the new out variable is `test`, lowercase, and the property is `Test`. C# is case-sensitive, so this doesn't clash with the property name. The conditional still resolves to the local, not the property.

A parameter rename keeps the method signatures the same for positional callers. Any caller that passes the argument by name, as `c:`, would stop compiling, so I still need to search the solution for that. I expect none. I also have to change every use inside each method body, which means the calls to ConfigureTestStep, ConfigureStep, AddNewTestStep and AddNewStep on m_testManager. Otherwise the build breaks. Nothing about the guard clauses, the log message in NewTestStep or the exception text changes.

No test needs to change, because behaviour doesn't. The existing coverage should still pass as it is. That coverage is the Testing guard throwing InvalidOperationException, the results being reset after configuration, new steps getting a StepResult, and an unknown test name throwing KeyNotFoundException. Running it is enough to confirm the rename is purely cosmetic.